Report screens currently reach the reports manager, the start user info and the alliances manager through global static access. That ties their data to the process instead of to the running game session. When the session state is rebuilt, for example after a relogin or a switch of account, these screens can show, mark read or delete reports against stale caches, and can show the wrong user as the actor. The personal report detail tab should read all of this per-session data from the current game state, the same way the other report tabs do.

Right now the personal report detail tab reads per-session data in several places. It picks its list through `Items`, choosing `ReportsManager.PersonalReportsCache` or `AllianceReportsCache` by `_reportType`. It sets `_myUserId` from `StartUserInfo.UserId` in `Open`, `OpenClansmenReport` and the setup path that activates the object directly. It calls `ReportsManager.MarkAsRead` when a personal report is opened or paged to, and `ReportsManager.DeleteReport` in `Remove`. It subscribes to `ReportsManager.ListenNewReportAdded` so that it can call `RebindAll`. The resource yield branch passes `StartUserInfo` to `FillUserInfo`, and `IsSameAlliance` asks `AlliancesManager.IsMyAlliance`. All of these go through static members, so they are bound to whatever those statics hold, not to the session that is running now.

The need is to make this data belong to the game session. The personal reports list tab, the system reports tab and the other report detail tab are being moved to `Game.State.ReportsManager` in the same sweep. This tab has to follow, or it would work against a different cache than the list it was opened from. In the worst case, `CurrentIndex` and next/back navigation would index into a list the user never saw.

I'll route every access through `Game.State`: `Game.State.ReportsManager`, `Game.State.StartUserInfo` and `Game.State.AlliancesManager`. I also considered holding a reference to the manager in a field of the tab when it opens. I'm rejecting that because the point is for `Items` to follow the current state, and a captured reference would go stale just as the statics do. `Items` is already an expression-bodied property that is evaluated on every access, so moving it to `Game.State` keeps that "always current" behaviour. The `ReportsManager.ReportType` enum stays referenced by type name, because it is a nested type, not session data. That is why `_reportType` comparisons and the `normal`/`alliance` assignments stay exactly as they are.

There are some edge cases. `_myUserId` is still captured once per open, so if the state changed while the tab was open, the id would stay at the value from opening. That matches current behaviour, and the tab is probably torn down with the session anyway. The `ListenNewReportAdded` subscription binds to the manager instance that exists at setup time and ends with the tab's `Lifetime`. If `Game.State` were swapped under a live tab, the tab would keep listening to the old instance until its lifetime ends. I believe that is acceptable, but the session teardown order still needs a look. Mark-as-read still applies only to normal reports, through the unchanged `_reportType == normal` check in the paging path. Alliance reports are opened without marking.

Beyond the sibling report tabs, anything else that still touches these statics needs the same treatment: other GUI tabs, services, and whatever populates `StartUserInfo` and `AlliancesManager`. The static accessors themselves probably have to go, or become instance members on the state object, so that the compiler flags any remaining callers. I'll check that `Game.State` is always set before any report UI can open.

A test should pin down a few things. With a fresh `Game.State` that has its own `ReportsManager`, opening a personal report calls `MarkAsRead` on that instance and not on a previous one. `Items` returns the personal cache for normal reports and the alliance cache for alliance reports. `Remove` deletes through the current manager. A resource yield report fills the actor from the current `StartUserInfo`, and `IsSameAlliance` consults the current `AlliancesManager`.